The draw control's shared text table has no wording for the upcoming font chooser or for the case where the help file cannot be found at all. The current table only covers the case where a topic is missing from an existing file. We need German and English strings for the font dialog's title, its size, bold and italic fields, and the list of fonts in the text. We also need a message for a missing help file, so that new dialogs do not hard-code labels.

The language class holds index constants into DrawControlText. That array is built lazily, in German when the two-letter ISO language is "de" and in English otherwise. The entries run from ButtonClose up through HelpTopicMissing at 16. The last constant, DrawControlTextCount = 17, is the array length. Now the font dialog and the help handling need six more texts. I'll replace the count constant with FontTitle through FontItalic (17–20), then FontOffered (21) and HelpFileMissing (22). I'll append the matching strings to both arrays in the same order: "Schriftart"/"Font", "Größe in Pixel"/"Size in pixels", "Fett"/"Bold", "Kursiv"/"Italic", "Schriftarten des Textes"/"Fonts of the text", "Die Hilfedatei fehlt:"/"The help file is missing:".

Appending keeps every existing index stable, so current callers are unaffected. Dropping DrawControlTextCount means any code that sized or checked the table with it has to be found and changed, probably the -MultiLanguage Save writer or the language file loader. The file thumbnail language class drops its own count constant for the same reason, so both need the same check. The two arrays must stay equal in length and aligned with the constants. A test should assert that both language arrays have 23 entries, one for each index 0 through 22. It should also assert that indices 17–22 return the expected German and English strings, and that HelpTopicMissing still returns its old text at 16.